When events are fired during a replay, every subscriber of the event's type receives them, even though a replay filter is set for the machine and should narrow delivery to its target. Replayed events should reach only the intended subscriber, without disturbing the directory's stored subscriber lists.

Right now the directory's type indexer builds a fresh ListeSuiviPostal straight from m_PagesJaunes[eventType]. The fire-and-forget path calls it with only evType, so the machine and m_BoitePostaleFilter never take part in the lookup. That is why every subscriber of the type gets replayed events. I'll add an overload that takes the machine and the filter. When the filter is non-null, it runs FilterList over a copy of the subscriber list. The existing one-argument indexer forwards nulls, so its callers keep the same behaviour.

I copy first because FilterList probably changes the list it is given. Filtering the directory's own list would drop subscribers for good. So ListeBoitePostale needs a Copie method that takes m_Locker and re-adds each box by object reference. The fire path then passes machine and m_BoitePostaleFilter. A test should check two things: with the filter set, only the target receives the event, and afterwards the other subscribers still get ordinary events.